Dropping a wall onto a cell that already holds another wall should always be refused, but sometimes it succeeds. This happens when the dragged wall also touches the occupancy probe, or when a wall has just left a neighbouring cell. The bug lets walls stack or overlap on the board, so occupancy must hold in these cases too.

The existing checks expect dropping divar at 600 240 to leave it at 346 626. The occupancy test probably keeps only a single flag or reference, refreshed on enter and cleared on exit. If so, one piece leaving the probe, or a wall moving off a nearby cell, wipes out the mark left by a wall that is still there. That single-latest-reference pattern no longer breaks the inja marker timing, since isend takes the marker as its own before its first wait. The fix probably lies in how the drag or probe code tracks what is present, so I still need to check that code before changing it.

The tests should cover two sequences in this file. First, move divar#2 to 83 626 and then try 400 626; divar#2 must stay at 83 626. Second, put walls at 609 230 and 739 230, drag divar to 346 230 and then to 739 230; divar must stay at 346 230.